The files of the HA_11_28_0101_FMR5x device model carry many using directives that nothing in them uses. They clutter the files, raise warnings, and tie each file to namespaces it does not need. Each file should keep only the imports its code actually uses, and the build should still succeed.

This file imports BrinoLin.Extension.EDDDataTypes.DataTypes.EnumDataTypes, BrinoLin.Extension.DataTypes.BasicTypes and BrinoLin.Extension.Frameworks.DataObjects.MethodsWithArgs. As far as I can tell, no type in the body comes from any of them. The remaining imports cover DataObjects, Attributes, Framework, the HART attributes, Rules and RulesAndDependencies, and those look like what the class really uses. I am dropping the three unused ones, which matches the clean-up in the sibling files of the same device model namespace. I am not reordering or aliasing anything here. Other files in the model switch to global:: qualification, but in this file the directives sit outside the namespace, so the BrinoLin name cannot clash with ZenbeFen.Components.BrinoLin and no global:: is needed.

The risk is an extension method or attribute that is only resolved through one of these namespaces. Removing its import would then break the compile in a way that is easy to miss while reading. Before settling, I still need to check the rest of the file for enum or MethodsWithArgs types. There is no behaviour to test. The check is that the whole project still compiles cleanly and that the unused-using warnings go away.